The generic class that holds a time span with a reason (from, to, reason) is named `ul`. That name says nothing about what the class is for, so the absence-handling code that builds and walks these spans is hard to read. The class should get a descriptive name matching its documented meaning, with no change in behaviour.

The class `ul<T1, T2, T3>` holds `tol`, `ig` and `ok`, and its summary already calls it a period with its reason. In this file, the monthly absence code turns each `SZTAVOL` entry, ordered by `TOL`, into one of these objects. A null `TOL` or `IG` becomes 0, and the `TAVOK.NEV` name is kept. The results are collected into `tavollet`, and a `tav` variable points at the current one. The name `ul` is unclear, so I am renaming the class to `IdoszakOk`, which follows the doc comment.

This is a pure rename. The constructor signature, the property names and the null-to-zero fallback all stay the same. In this file I only swap the type in the list declaration, the `Select` projection and the `tav` declaration. Other places that use `ul` probably exist in the project and still need a check so that the build does not break. Since behaviour does not change, the existing day-by-day absence output should be exactly the same, and a compile plus a regression run on one month's rows is enough.